The SphereMirror test writes out the same long BindingFlags combination on each reflection call that sets a private field. That makes the calls hard to read and easy to let drift apart. I want the flags written once and shared, with the test's behavior unchanged, matching the demo script's setup.

The test builds a SphereMirror and a sphere. It uses reflection to set the private fields mirrorAtStart and uvAtStartFix, sends "Start", and then checks the first UV of the sphere's mesh against (0.5, v). Both GetField calls spell out BindingFlags.Instance | BindingFlags.NonPublic inline. That makes each line long, and a later edit to one call could quietly skip the other. I am reworking the demo script's SphereMirror block the same way: a local flags value, then the mirror and listed sphere set up through it before MirrorSpheres runs. I want the test to read alike.

I'll pull the combination into a local variable named flags and pass it to both lookups. A helper method for setting private fields would be more than two calls need. The field names, the values assigned, the Start message and the assertion all stay the same. Its check of the UV result after Start is what should still pass unchanged for each mirrorAtStart case.